Saving an entity fails with a null reference when there is no current user, for example from a background job or a system process. When that happens, the save should still go through. The CreatedBy and UpdatedBy audit fields should keep their existing values instead of the save crashing.

In the audit-field logic, every field name ending in "CreatedBy" or "UpdatedBy" is filled from contextUserService.GetCurrentUser().UserId. The code already skips the assignment when UserId is null, leaving the field as it was. But it reads .UserId directly on whatever GetCurrentUser() returns. When there is no current user, that return value is probably null, so the save throws before the existing null-UserId rule can apply.

The smallest fix that keeps today's behaviour is to also check that GetCurrentUser() is not null before reading UserId. A missing user is then treated the same as a missing id. I could cache the user in a local variable, which would also avoid repeated service calls. I'm keeping the repeated-call form because the same pattern appears in many entity classes and they all need the identical guard, including the one using luser and the one using userService.

A null service is still not guarded. Where comments claim a missing user throws, I'll reword them. A test should save with no current user and check that the save succeeds and the By fields are unchanged, while the On timestamps are still set.